The find/replace helper and the report-title view model still cast the results of schema and plugin lookups with "as Dimension", "as Member" and "as TitleFormat", even though those calls already hand back the right types. The casts are noise and hint at a loose typing that no longer holds. Please remove them without changing the find/replace or title-format behaviour.

In the find/replace code, when a member's dimension unique name contains the find text, I build the replacement name and look it up with Report.Schema.GetDimension. I then look up the matching member with GetMemberByCode. A second path uses GetMemberByCode with a new Variant built from the last segment of the replace text. Every one of these results goes through an "as" cast. The schema API now probably returns Dimension and Member directly, so the casts do nothing. The title view model has the same pattern with titlePlugin.Format.

I drop the casts rather than switch to hard casts. A hard cast would be noise like the "as" cast, since the calls already return those types, and dropping the cast keeps the inferred var types the same. The null checks that throw "does not exist" still matter: a lookup can still return null, and that is now the only way to get null, so they stay. In the title code, the null-conditional Clone still falls back to a new TitleFormat. I still need to confirm each signature returns the concrete type, or the code won't compile. A test should check that replacing into a missing dimension or member still throws, and that a valid replacement still swaps the member.